The database helper in DBMyHelperInstall leaks and misreports connection state. Calling Login again drops the previous connection without closing it. The reader used to fill a DataTable is never disposed. After the connection is closed, the helper still holds a transaction that the close has already rolled back. A Broken connection fails when the helper tries to reopen it. I want repeated logins, queries, closes and recovery from a broken connection to leave nothing open or stale.

Today Login assigns the new connection and string to DbConnection_Proc and DbConnectionString_Proc without touching the object they held before, so each repeated login leaves a connection open. The query path calls ExecuteReader and loads the DataTable from the reader, but never disposes the reader. The close method calls dbConnection.Close() and keeps dbTransaction, even though closing rolls back any pending work. EnableOpenConection already routes Broken to OpenConection alongside Closed. OpenConection, however, just calls Open, and a broken connection has to be closed before Open can succeed.

The fixes stay local. In Login I close the old DbConnection_Proc only after the new connection has opened, so a failed login still leaves the caller's previous connection alone. I wrap the reader in a using block and keep the DataTable assignment after ExecuteReader, so a failure still leaves the caller's table as it was. After Close I set dbTransaction to null. In OpenConection I close first when the state is Broken. I choose this over changing EnableOpenConection, which would not cover other callers of OpenConection. The sibling helpers for SQL Server and MySQL get the same treatment, and the other files are worth a look for similar leaks. Tests should check that a second Login leaves the first connection Closed, that dbTransaction is null after a close, and that a Broken connection reopens.